When a Lua profile is started automatically through the platform's autoLuaProfile, stopping it ends collection right away, even if Lua has not finished gathering its data. The record comes out cut short. An auto profile should keep collecting until Lua reports that it is complete, and only then stop and record.

Right now `WebGLLuaProfile.Stop` runs `stopAction` whenever it is set, records what it returns, and calls `base.Stop`. The periodic update only refreshes the console text from `infoAction`. An auto profile therefore has no way to wait for Lua, and a stop that comes early cuts it off. My fix is to return early from `Stop` while `isAutoLuaProfile` is set and `needCompleteAction()` reports that Lua is not done. Then, in the update, after the console text is refreshed, an auto profile retries `Stop(null)` on each tick, so the real stop happens as soon as Lua answers. Manual profiles keep the current path.

Edge cases need a look. `Stop(null)` passes a null `onDone`, so `base.Stop` must tolerate that. `needCompleteAction` must be set whenever `isAutoLuaProfile` is true. Once stopped, the update must not keep calling `Stop`. A test should show that an auto profile records exactly once, after Lua reports complete.